When a camera's recording is stopped, the last segment ffmpeg was writing is often unplayable. It also goes unrecorded or recorded wrong, because reconciliation runs before the recorder has exited. Stopping should leave every segment on disk playable and correctly catalogued.

Today, Stop and the stop-all loop in RecorderManager call rec.StopAsync() without waiting for it, then call ReconcileSegments straight away. The returned task is dropped. Reconciliation can therefore see the last segment while ffmpeg is still writing it, or before its index exists. Its size and row in the database then don't match the final file. SegmentRecorder is also changing so it sends 'q' on the recorder's stdin and waits for the process to exit before killing it. That makes the wait matter even more: the MP4 index is only written once ffmpeg closes the file cleanly.

The obvious fix is to await StopAsync. But Stop is synchronous and is probably called from the UI thread. A bare .Wait() there could deadlock if the awaits inside StopAsync try to resume on that context. So I run it through Task.Run(...).Wait(), which keeps it off the caller's context, and reconcile only after that returns. The stop-all loop gets the same treatment, one recorder at a time. A test should record a live stream until there are at least two segments, then stop. It should check that every file on disk matches a segment row, that each row's size is right, and that ffprobe reports a positive duration for each file.